When a posto's reader is on a serial port that will not open, the Gestor asks Retry/Cancel, and choosing Cancel shuts the whole application down. Cancel should instead carry on without that reader, and quit only for database or server connection errors.

Today ShowError in the Gestor shows a Retry/Cancel box. Retry returns true. Any other answer calls MioApplicationBase.Stop() and returns false. That is right for the "1|" and "3|" connection errors, where the user either tries again or leaves. But a peripheral error (Continue set, reported by MioApplicationBase.CommError) goes down the same path, so cancelling one broken COM port closes the Gestor. I keep the dialog and the return values as they are. The only change in behaviour is to call Stop() when the message is a connection error, using the existing ligacao check. The device code still gets false from its Open and goes on without the reader.

The test builds an uninitialized AppGestor and calls ShowError with a "Erro de hardware Portas COM:" message and Continue true. It answers exactly one dialog, probably with Cancel. It then checks that the return is false and that MioApplicationBase.Closing stays unset, and resets Closing afterwards so other tests are not affected.